When several selected shapes are brought to the front together, or sent to the back together, they end up in reverse order relative to each other. Users expect the group to move as a block while keeping the stacking order the shapes already had among themselves.

MoveTopmost currently sorts listObj by ZIndex descending, and MoveBackmost sorts it ascending. Both then open a compound undo step with BeginCompoundDo, and probably move each shape in turn to the top or to layer 0. If each move puts the shape above (or below) everything placed before it, the last shape handled wins. So descending order for "to front" leaves the originally lowest shape on top, and ascending order for "to back" leaves the originally highest shape at the bottom. Both reverse the group. The comments even state the wrong intent for the front case.

The fix is to swap the two sort directions and correct the comments, leaving the loops and undo grouping alone. A stable tie order is not needed because ZIndex values should be distinct. A test should select three shapes with interleaved z-indices, run each command, and check that their relative order is kept, with undo restoring the original order in one step.